The POS interface in com.wn.retail.cm.posif exposes its event callbacks with meaningless parameter names: p0, p1, p2 on the interfaces and arg0, arg1 on the base listener class. Someone writing an event handler has to guess what the third int in removableCassetteStatusChanged or the string in sensorStatusChanged means, and IntelliSense gives no hint. Every event method should name its parameters after what they carry, such as system info, device, cassette, status or deposit info. The same names should apply on the combined event interface, the end-to-end event interface and the default listener implementation, so overrides match what callers see.

The interface in this file declares every event callback hidden from reflection. It inherits IStandardEvents, IEndToEndEvents and ILocalEvents, and it redeclares each callback with positional names, p0 through p3. The methods run from baseLevelChanged through transactionStarted, and each one takes a SystemInfo first. After that come a mix of ints, info objects and a few primitives. Nothing in the signature says what each argument means. The same placeholder style appears on IEndToEndEvents, and the base listener class uses arg0 and arg1. So a handler author gets no guidance from either the contract or the default implementation.

The cause is only naming. The fix is to rename the parameters in place and keep every type, order, method name and attribute. The redeclarations here should match IEndToEndEvents, so I will rename both together and apply the same names to the listener's virtual overrides. SystemInfo becomes systemInfo throughout. The single info object takes its type-derived name: collectInfo, dispenseInfo, depositInfo or sessionInfo. ClientId becomes clientId. For the ints I use the domain role: device and item for baseLevelChanged and thresholdsChanged, device and cassette for removableCassetteStatusChanged, and status for deviceStatusChanged. sensorStatusChanged takes sensor, name and state. The KeyValuePair array is values, matching broadcast on the methods side, which gets the same treatment. I leave disconnected alone because it has no parameters.

Changing parameter names in C# does not change the binary signature, so existing implementers still compile and bind. One real effect does exist: any caller that passes named arguments against the old p0 or arg0 names will break. I expect few do, but that still needs a search. An implementing class whose parameter names differ from the interface only produces a naming mismatch, not an error. Still, the interface, the end-to-end interface and the listener base should agree exactly, so named-argument calls behave the same whichever type the caller holds. I need to be careful that the int meanings are right. I am inferring "item" versus "cassette" from the method purpose. On the methods side, setBaseLevel uses cassetteId, so I should check that "item" is the intended wording for base-level and threshold events.

No behaviour changes. A test can only pin down the contract. A reflection check over the event interfaces and the listener class should confirm that no parameter is named p<n> or arg<n>, and that every overload across the three types uses identical names. A compile check of an existing listener subclass should confirm nothing breaks.